In StairElevationPreview's landing loop, px and py are set to the landing end and then overwritten by NextFlightOrigin before anything reads them. The dead assignment and its comment make the flight placement look more complicated than it is. Remove them and keep the preview's output unchanged.

The loop first captures px and py as landingOriginX and landingOriginY. It then sets px and py to endX and endY, calls StairPlanMath.TurnAfterLanding, which rotates dirX and dirY in place, and overwrites px and py with nextOrigin.Item1 and Item2. Nothing between the endX/endY assignment and the overwrite appears to read px or py. The landing origin is already held in its own locals, and TurnAfterLanding takes only the direction by ref. So the assignment is dead, and the comment exists mainly to explain it away.

I will drop the dead assignment and cut the comment to say that the next flight starts at NextFlightOrigin's result. I will keep the note that the inbound direction and landing origin must be captured before the turn, because that ordering still matters. I still need to check whether endX and endY are used anywhere else. If they are not, they might now go unused, which is a separate cleanup. A preview test with several intermediate landings should show identical flight start points before and after the edit.